The backend checks in the ReportHelpers module test ADConnectionManager.BackEndDatabase against several different names for "Access". This file uses enumBackEndDatabase.ACCESS. Related files use NTFSSecurityManagementSuiteCommon.enumBackEndDatabase.Access, BackEndDatabaseType.ACCESS or ADConnectionManager.BACKEND.ACCESS. Because the desktop-versus-server decision has no single agreed source, it is hard to trust and hard to keep in step. All of these checks should compare against the one shared backend value used across the suite. Access and server behaviour must stay exactly as they are today.

Each routine in this file follows the same pattern. It checks ADConnectionManager.BackEndDatabase against enumBackEndDatabase.ACCESS up to four times: when it creates and opens an ADODB connection, when it opens the recordset, when it closes the recordset, and when it closes the connection. The Access path uses OpenConnection, OpenRecordSet, CloseRecordset(..., True) and CloseConnection. The server path uses the Ex helpers, CloseRecordsetEx and CloseDBConnectionEx. The routines read tblPowerSearchFolderSearchoption, tblSelectedCommonPermissions and tblSelectedBasicPermissions for a given TaskName, against either Gobj_Manager_DataHandler.DbName(MANAGER_POWER_SEARCH) or GObj_DataHandler.DbName(POWER_SEARCH).

The problem is how the backend is identified, not the control flow. Related code spells the Access value in different ways: a fully qualified NTFSSecurityManagementSuiteCommon.enumBackEndDatabase.Access, BackEndDatabaseType.ACCESS, and ADConnectionManager.BACKEND.ACCESS. The suite is moving every one of these to mGlob.backendDatabase.MSAccess, so this file should compare against that value too. If one file is left on the old name, the branch choice depends on a type that may drift or be removed. The open and close calls then stop agreeing with each other.

I am changing only the right-hand side of each comparison and leaving the branch bodies alone. I could have wrapped the test in a helper such as an IsAccessBackend function. That would touch more call sites and still not match what the other files are doing, which is a straight swap to the shared value. I could also leave enumBackEndDatabase as an alias, but then two sources of truth would remain. A plain replacement keeps every routine reading the same as its siblings.

The main risk is numeric mismatch. If BackEndDatabase is typed as something other than mGlob.backendDatabase, the comparison may still compile under loose typing. It would then be wrong if MSAccess has a different underlying value from the old ACCESS member. I need to check BackEndDatabase's declared type and the enum's values. Consistency inside each routine also matters. The open and close checks must all change together, otherwise a connection opened through OpenDBConnectionEx could be closed with CloseConnection, or the reverse. Every comparison in each routine should end up pointing at the same value. This file still calls Quotes unqualified. A companion file switches to NTFSSecurityManagementSuiteCommon.mGlob.Quotes, so I should check that the unqualified call here still resolves once mGlob is in play.

Other places that test BackEndDatabase against an older name need the same switch, and several already have it. I should search the project for remaining uses of enumBackEndDatabase, BackEndDatabaseType and BACKEND.ACCESS. After that, the old enums may be removable, but only once nothing references them. The mGlob module has to be reachable from this module, either by import or by qualification.

A test should set the backend to Access and confirm that each of these loaders reads its rows for a TaskName through the Access helpers and closes cleanly. It should then set a server backend and confirm that the Ex open and close helpers are used instead. Running both cases pins down that the desktop and server branches still split exactly as before.